When a report is mailed from the report screen, the last row of the report grid is never included in the emailed table, even when the user has selected it. That grid has no empty new-row line, so the last row is a real report row. Every selected row, including the last one, should appear in the sent email.

The mail-building code walks dataGridView7 with a loop whose bound is Rows.Count - 1, and it copies a row only when Selected is true. The minus one looks like a guard against the grid's blank new-row line. This grid has no such line, so the loop silently drops a real report row, the last one, whenever it is selected. The fix is to loop over every row. The Selected check stays as it is, so unselected rows are still left out. I don't add a check for IsNewRow, because this grid doesn't have one. If AllowUserToAddRows were ever switched on, that would need a look again.

The existing mail test selects row 0, so it never reaches the gap. I'll change it to clear the selection and select only the last row, then send to the manager recipient as before. It should then decode the base64 body out of the delivered message and assert that the value in cells[5] of that row appears between > and < in the HTML. That pins the last row into the output, where today it would be missing.